When the user stops a running conversion, the warning box closes and the paused worker carries on converting as if nothing happened. The stop request should end the run. The file also imports several libraries it no longer needs, and those imports should go.

Today this handler suspends nothing itself. It shows a warning box with the given caption and buttons. Once the box closes, it calls Resume on ThreadMainActivities if the thread is still alive. Nothing tells the worker that a stop was asked for, so it wakes up and keeps converting. The worker probably already polls Is_Stop_Conversion, so the smallest fix is to set that flag to true before the Resume call. The order matters: the worker must see the flag when it continues.

I could replace Suspend and Resume with a proper wait handle, but that is a wider rework. The flag path already exists. If the thread has already finished, the IsAlive check skips Resume and the flag is just left set. I still need to check two things. First, that each new conversion resets Is_Stop_Conversion. Second, that this box is only raised for stop requests, because the flag is set whenever the box closes, whatever button is pressed.

Separately, I'm dropping unused using directives such as AIM_Converter, MailBee.Mime, ST and NReco.PdfGenerator. A test should stop a conversion partway and confirm the worker thread ends and no more output is written.